The LAYER command's option prompt does not handle abbreviations correctly. Option input should be accepted when it is a prefix of the option's full name and at least as long as that option's documented minimum abbreviation. Typing exactly the minimum should always win over other matches. Right now valid short forms can be rejected or reported as ambiguous.

The resolver keeps an option when its Name starts with the input and the input starts with option.Abbreviation. Its "exact" preference also compares against Abbreviation. The comments, though, describe the rule as "at least its minimum abbreviation", and the option entries probably also carry a Minimum field that holds that shortest accepted form. If Abbreviation holds something else, such as a display or conventional short form, then the length threshold is wrong. A valid minimum input would then fail the filter or fail to count as exact, and it could drop out or come back null as ambiguous. I plan to switch both comparisons to Minimum rather than reinterpret Abbreviation, because Minimum is the field whose meaning matches the documented rule.

The "?" exclusion and the hard-wired "A" → STATE shortcut stay as they are. I still need to check whether anything else reads Abbreviation for matching purposes. Tests should cover several cases. Each option's Minimum should resolve to its Name. Inputs shorter than Minimum should be rejected. An input equal to one option's Minimum should win even when it is also a prefix of another option's name. A true ambiguity should still give null.